The networked game manager code has become inconsistent and harder to read than it needs to be. Local variables in the hole-readiness check and in player spawning use an underscore prefix that is normally reserved for fields. Generic lists are written with fully qualified type names, `Random` is qualified in some places and not others, and the remaining-time broadcast wraps an already whole-second value in a rounding call. This is a tidy-up for readability and consistency with the rest of the codebase. Gameplay, spawning and the countdown shown to players must behave exactly as before.

Right now `_areAllHolesReady` and `_spawnPointCount` are locals named with a leading underscore, which makes them look like fields. `SpawnPlayers` builds its index list as a fully qualified `System.Collections.Generic.List<int>`. It passes an explicit `<int>` to `Fisher_Yates_CardDeck_Shuffle` even though the argument type already determines it. It calls `Random.Range` for the spawn group but `UnityEngine.Random.Range` for the rotation jump. I'll rename the locals, add a `System.Collections.Generic` using, let type inference supply the shuffle's type argument, and use plain `Random` everywhere. The file only imports `System.Collections`, the new generic namespace and Unity namespaces, so `Random` still resolves to Unity's. The spawner manager has the same `UnityEngine.Random` qualification, so I'll drop it there too. I still need to check that file has no `using System;`, because that would make `Random` ambiguous.

In the countdown coroutine, `hole.RpcRemainingTime` receives `Mathf.FloorToInt(duration) + 1`. `duration` is probably already an int counted down once per second. If so, the floor is a no-op and passing `duration + 1` directly says the same thing. That only compiles if `duration` really is integral, so I'll confirm its declaration first. If it turned out to be a float, this part of the tidy-up would be wrong, and I'd keep the rounding.

None of this should change behaviour. Random still picks the same ranges: a spawn group index, one of four right-angle rotations, and a 1 or 2 second spawn delay. The shuffled indices still give each hole its own position. A game still starts immediately when there are no holes, because the readiness flag stays true. A test worth keeping would check that the remaining-time value sent to clients runs from the full duration down to 1. It would also check that spawned holes get distinct positions within one group and share a single rotation.